The trade API class exposes several calls that add noise without giving callers anything dependable. UploadMenuOperation sends a menu action but reads nothing back: its only response field, SysDatetime, is the local clock time at parse, not a server time. HeartBeat hard-codes a leading 0 into its packed fields and is a keep-alive, not a trading operation. I want both dropped from the public surface, along with the other unused or overlapping calls in the class. The API should only offer operations that return meaningful data, so callers aren't misled by what a reply appears to contain.

In this file, both UploadMenuOperation (function 600226) and HeartBeat (function 910102) build a PSyncCaller on this.SysNodeId, pack their fields, and wrap the answer with UfxReply. UploadMenuOperation ignores the result set entirely and fills SysDatetime with DateTime.Now.ToLongTimeString(), so a caller who reads that field gets their own clock. HeartBeat packs a literal 0 ahead of DistributeType, DistributeCode, DistributeTime and QueryMode. It parses ReturnCode from result column 1, defaulting to "0", and ErrorInfo from column 3. Neither result is something a trading client should build on. HeartBeat in particular is connection upkeep and does not belong on the same surface as order and query calls.

I'm deleting both methods rather than fixing them. A real server time for UploadMenuOperation would mean guessing which result column carries it. HeartBeat's fixed 0 prefix and column positions would need confirming against the function spec before I could document them properly. Neither has a caller in this class that I rely on. Before I delete them, I still need to search the rest of the project for callers, and for the HeartBeatRequest/Response and UploadMenuOperationRequest/Response types. Those types may become dead and should probably go in the same cleanup.

The same cleanup touches the other partials of PTradeApi. SecuBatchEntrustAsync becomes SecuBatchEntrust and resolves each account through GetStockAccount instead of GetStockHolderCode. MarginEntrust becomes MarginEntrustPriceStr. EntrustQryAsync, RefApplyWithdraw and IncomeWithdraw are removed. The SysNodeId auto-property declared in one partial is dropped. This file and the remaining UfxFunction code still read SysNodeId, so I have to confirm that another partial of PTradeApi still declares it, or the class won't compile. The renames break callers by name, so every use of the old names, and any matching declarations on ISecuApi and ITradeApi, needs updating in step.

For tests, the main thing to pin down is that the class still builds and that the interfaces line up with the renamed methods. A test should also check that SecuBatchEntrust builds its StockAccount string from GetStockAccount, with one entry for each of the first EntrustNum characters of ExchangeTypeStr, each followed by "|". The remaining neighbouring calls, such as the agreement-sign method and the pre-secu entrust query, should keep their packing and reply handling unchanged. A reflection check that HeartBeat and UploadMenuOperation no longer exist on the type would guard against them being added back by accident.